The weapon test helpers in WeaponTests (buying, selecting a weapon at a level, touching and tapping the screen at a world point, finding the boss and its parts, reading its face, counting played sound clips) can only be used inside that one class. We want to start a second test class for further weapons, such as the throwing sai and the umbrella toothpick, without copying all of that setup into it. The helpers should be reachable from other test classes in the same test project, so new weapon tests stay short and every test drives the game the same way.

Right now Buy, Select, Touch, Tap, Played and Part are declared as plain static members of WeaponTests. So are the Boss, AboveHead and Face properties. With no access modifier they default to private. That works while every weapon test lives in this class, but the class is getting long. A new file of tests, for example one that throws a sai at the head and checks the hp drop and that the sai ends up parented to "Head", would have no way to reach them.

I could move the helpers into a separate shared static class, or make them public. Moving them means renaming every call site in WeaponTests and reworking the doc comments for little gain. Public would widen them beyond what a test assembly needs. Marking them internal keeps them inside the project. The new class can then bring them in with a using static WeaponTests directive and call Select, Tap, AboveHead and Boss unqualified, just as the existing tests do. That directive only works if the members are accessible from outside the class, which internal gives.

The helper bodies stay as they are; only their visibility changes. Some helpers depend on each other: Tap calls Touch, and AboveHead uses Part, which uses Boss. They need not all be widened together for the chain to hold from the other class, since those inner calls stay inside WeaponTests. I should check that nothing else in the test project already defines members named Boss, Face, Part or Played. If it did, the using static import could make those names ambiguous in files that pull it in. WeaponTests itself has to stay a non-static public class so xunit still discovers its facts.

The new test should pin down that the helpers work unchanged from another class. Select a weapon, tap above the head, step one frame, and assert the boss lost the expected hp. For the sai that is 15 with it attached to the head. For the toothpick umbrella it is 5 more, 20 below max in all, with its sprite name starting with the "03C2_" prefix. If that test compiles and passes, the helpers are truly reusable.